The confirm modal can only show a title and a message, and its OK button just closes it. Callers cannot learn which choice the player made. The modal needs an OK action and an optional cancel choice, so confirmation prompts can run follow-up logic when they close.

Today ModalConfirm's Init only fills m_Title and m_Message from Data, and nothing reads a callback. Other code is starting to put "cbOk" and "cbCancel" Action entries into the modal's data, for a generic confirm and for a message modal with OK and cancel. So the modal has to read those entries itself. I'm adding a cancel button reference, m_BtnCancel, and showing it only when a non-null "cbCancel" is present. A plain confirm then keeps a single OK button, with no separate prefab. OnOK and OnCancel share one helper. It looks up the key, calls Hide, and then invokes the action.

Hiding before invoking matters, because the action may open another modal, and that new modal should not be closed by this one. A missing or null action just closes the modal. The prefab needs m_BtnCancel wired and its buttons pointed at OnOK and OnCancel, which I still need to check. Tests should pin down that the cancel button stays hidden when "cbCancel" is null or absent. They should also check that each button calls only its own action, after the modal hides.